A GenericResponse comes back with ResponseStatus false even when the work succeeded. Successful calls such as the client-type CSV export, or a Redis sync skipped because the flag is off, read as failures. Callers need a true status on success and false only on real failure.

Today a new GenericResponse leaves ResponseStatus at its default of false. Methods that only flip the flag on a failure path therefore report failure when they succeed. The ExportCSVFile test writes the file and checks its lines, but never checks the returned response, so nothing catches this. I am making the constructor start ResponseStatus at true, next to the Messages list it already creates. The class comment will say that a method sets the flag false on its failure branch. I prefer this to setting true by hand in every success branch. That would mean touching each method, and any branch that was missed would stay broken.

Other tests that relied on the old false default need updating. These are the Redis sync calls with the flag off, the save that returns no messages, and the short-details corporate action case, which should now check ResponseCode instead. In this test I will capture the export result and assert that ResponseStatus is true and Messages is empty. The existing check on the file contents stays.